The fish spawning loop in the Vanila_Boid setup stores each fish's random offset in a local variable called `var`. That name reads like the C# keyword and says nothing about what it holds. Give it a clear name so the spawn code is easier to read and maintain.

In the loop over ActuallyNumFish, each iteration builds a random Vector3 with x and z in the range -tankSize to tankSize and y at 0. It instantiates the prefab at the origin with a random yaw, parents it to tf, and scales child 1 by tankSize/500. It then places the fish at tf's position plus that vector. The vector is named `var`. That compiles, because `var` is contextual, but it reads like type inference and hides that the value is a spawn offset.

I'm renaming it to `pos` in both places it's used, the declaration and the position assignment, and changing nothing else. The random ranges, rotation, scaling and parenting behave exactly as before. Since the local is only used inside this loop body, nothing outside it has to change. No new test is needed beyond checking that spawned fish still land inside the tank bounds relative to tf.